Tests that need a player with a particular starting state all repeat the same ceremony. They set the server host's ShapeNewPlayer hook, start a StartedGame, clear the hook inside the using block, and clear it again in a finally block. The extra nesting buries each test's real steps. If any test forgets the reset, its shape leaks into every later test that starts a game against the same server. I want one short, clearly named way to start a game with a shaped new player, so each test only states the shape and its own steps, and the hook can no longer be left set.

Right now the tournament reward test sets `_server.Host.ShapeNewPlayer = TournamentTests.InSeason`, opens `new StartedGame(_server)`, clears the hook as soon as the game exists, and clears it once more in a `finally`. That is two nested blocks and two resets around what is really a short scenario. The scenario is: push time forward 60000 ms, open the top dialog, switch to the tournament tab, check that the finished view shows 10 real, claim the reward, and assert on the resource, the `NotStarted` state and the `receiveTournamentReward` command. The same pattern appears in the clan war test, in the contract tests and in the tournament model test.

The shared `_server` is where the risk comes from. ShapeNewPlayer is a mutable field on its host, so a test that returns or throws before resetting it leaves a shaper behind for the next game. The `finally` handles that, but only when each author remembers to write it. I want a single helper, `ModelsGame.Start(_server, shape)`, that installs the shaper, starts the game, and guarantees the hook is cleared both on success and if startup throws. The test then becomes one `using` with a lambda or a method group, which reads naturally even for a multi-line shaper like the war squad setup. I prefer this to giving StartedGame its own shape parameter, because the helper lives with the test models, and I would rather not touch the game-starting class that many tests use unshaped. The clan war file also needs a `using Rambo.Tests.Models` to reach the helper.

The helper should clear the hook right after the game has started, as the old code did inside the `using`. That way anything the test does later, such as a second player made by a clan step, gets the default state. I should check that no test depended on the shape still being set after startup. I also need to make sure the helper returns a StartedGame, or something with the same members, so `game.Logic`, `GuiManager`, `DataCenter`, `RunUntil` and `ServerTook` keep working unchanged.

The converted tests keep their assertions as they are, so they still pin the behaviour: the reward amount text, the resource gain, the tournament state after claiming, and the server command. A test for the helper itself would be worth having. It should check that after Start returns, and also after a startup that throws, the host's ShapeNewPlayer is null.